Money received entries can be built and filled in, but there is no way to send one to MYOB the way invoices are exported. Users who record receipts cannot get them into the company file through this library. Each receipt should go into MYOB's receive money import as a single row. The result should be reported like an invoice export: true when MYOB accepts the row, MYOB's reply added to the status message, and the row number included when it fails.

Right now the receive money entry class only holds its fields. DepositAccount, TransactionID, ReceiptDate and the rest through RecordID each have a getter and setter, and nothing uses them to talk to MYOB. Invoices have an ExportToMYOB that writes into IMPORT_ITEM_SALES. Receipts need the same path into IMPORT_RECEIVE_MONEY, and spend money entries need one into IMPORT_SPEND_MONEY at the same time.

I could copy the invoice export into each entry class, building a DataTable and reading ImportRows' answer in every one. I'd rather put that work in one place on MYOBConnection, as ImportEntry. It takes the import table name plus matching arrays of column names and values. It keeps only the columns whose value is not null, because the invoice, order and quote imports leave a null value out instead of sending it blank. It adds one row, calls ImportRows, and treats the reply as success when it is "true", contains the MSG081 message text, or mentions "default substituted" or "ignored.". On failure it adds "The Error location is Row Number :" and the row count before MYOB's reply. That leaves the receipt's ExportToMYOB as two parallel arrays and one call. To match the spend money side, it takes the entry as a parameter.

The column names have to match MYOB's receive money import fields exactly, so I still need to check them against that table. Every property must also be a string for the values array to compile. A test should cover three things: null properties are left out of the row, columns and values stay paired in order, and a failed import puts the row number in the status message.